Across the data layer, code that treats "the query found no rows" as an empty result (or as a "not found" message) checks the code on ExcecaoBancoDados under many different enum member names. Examples are SelectSemRegistros, SemRegistros, DadosNaoEncontrados, Dados_Nao_Encontrados, SemDados, enmBaseVazia, _23 and the misspelled RegitroNaoEncontrado. All of these are meant to be the same condition. The no-rows case should be recognised under the single name RegistroNaoEncontrado everywhere, so that every repository and business class reads and behaves the same way.

In this NFCEITEM SQL Server repository there are six query methods, each with its own catch of ExcecaoBancoDados. Each one compares ex.Codigo with ExcecaoBancoDados.enmCodigoExecao.SelectSemRegistros. When they match, Retorno becomes a new empty List(Of basNFCEITEM). Otherwise the catch throws a plain Exception whose text is the code, " - " and ex.Mensagem. The comment above the first catch says callers get an empty list, not Nothing, when nothing matches. That contract must hold.

The trouble is naming. Other files spell the same no-rows condition as SemRegistros, SemRegistro, DadosNaoEncontrados, Dados_Nao_Encontrados, SemDados, ConsultaNaoRetornouValor, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, EmpresaNaoEncontrada, _23 and the typo RegitroNaoEncontrado. The comment in negXmlAssinado suggests these all stand for the one data-layer code that means "no record found". With so many spellings it is hard to check whether every caller really tests for the same value. The fix is to compare against RegistroNaoEncontrado in all six catches here and at the same points in the other repositories and business classes. I am not adding a helper such as an IsNoRows function, because the catches do different things in the no-rows case (empty lists of different types, messages, thrown exceptions), and a shared predicate gains little. The point is one vocabulary, not a new abstraction.

What needs checking is the enum itself. RegistroNaoEncontrado has to exist on enmCodigoExecao with the value the data layer actually raises for an empty select. If the old names carried different numeric values, switching a catch to the unified name changes which errors become empty lists instead of rethrows. That would be a behaviour change, not a rename. I also need to confirm that no remaining reference uses an old member name, or the build breaks. The rethrow path stays as it is: message format, exception type, and that Retorno is returned after the catch.

For tests I want to fix two things. A query that raises RegistroNaoEncontrado must return an empty, non-Nothing list from each of the six methods. Any other code must still surface as an Exception whose message starts with the numeric code followed by " - " and the original message. Probably one representative method per repository is enough, plus one check that the enum value matches what the data layer throws.